The stroke-tracing code in the `Trace` class is hard to follow because of its local names. The surface normal is called `c` in one method and `n` in the next. `g` means a lift offset in one place and the up vector in another, right beside a separate `g0`. A sheet's host index is stored in a field called `K`. The host mesh, its scale and its mean scale have terse names such as `painted`, `pl` and `ln`. One LOD update also goes through an extra ref local. I want these names made clear and consistent so the code is safe to maintain, with no change in behaviour.

The two neighbouring methods in `Trace` describe the same geometry with different letters. In the method that picks `CenterHost`, the stroke normal is `c`, and `g` is the raised offset `0.25f + size * 0.25f`. That offset feeds `radius`, the cast origin `f.Center + c * g` and the cast length `g * 2f`. In the sampling method just below, the normal is `n` and `g` is `f.Up`, which is used to build `side` and to place grid samples. That line also uses a `g0` as the normal offset. So a reader moving between the methods sees `g` change meaning. On the sample line, `g` (the up vector) and `g0` (the lift) sit next to each other, which invites a slip. This is a readability problem, not a bug I can point to. The point of the work is to stop a future bug.

I will rename the normal to `n` everywhere. In the first method the offset becomes `g0`, matching the name the sampling method already uses for its normal offset. In the sampling method the up vector becomes `up`. I keep `g0` rather than choosing a longer name so the two methods share one vocabulary. Renaming only one side would leave the clash in place. Every use of each renamed local has to change with it: the `Plane` initialiser, the `Cast` origin, direction and length, both `Vector3.Distance` calls, and the `side` cross product.

On `Sheet`, the field `K` holds `hh`, the host index. I will rename it `HostIndex`. `Sheet` is a private nested class, so only the object initialiser in the build loop and the read in the later `foreach` over `sheets` need updating. Inside that loop I keep the local `k`, because the rest of the loop body probably indexes with it, and renaming that local too would spread the change for no gain.

In the bender setup, `painted` is really the host's shared mesh and `paintedUv` is its UV2, so they become `hostMesh` and `hostUv2`. `pl` is the host's lossy scale and `ln` is the mean of its absolute components, so they become `scale` and `meanScale`. The null check keeps the same condition: UV2 is handed on only when its length equals the vertex count. The `Mathf.Max(..., 0.0001f)` guard stays as it is. `Bent` and `BentFrame` are still sized from the host mesh's vertex count.

The LOD update currently takes `ref var rs = ref lods[lv.Index]` and then assigns `rs.renderers` from `lods[lv.Index].renderers`. It names the same element twice. `lods` is an array, so I can assign `lods[lv.Index].renderers` directly. That writes into the array element in place even though the LOD is a struct, which is the same effect the ref local had. The array still goes back through `SetLODs` afterwards, so the result is unchanged. I need to be sure I assign through the array element and not through a copy; this is the one spot where the simplification could quietly drop the update.

Nothing outside this class should reference these locals or the private field, but a project-wide search for `.K` on `Sheet` is cheap and worth doing. A test should show that behaviour is identical. For a fixed stroke it should check the same `CenterHost` choice, identical sample positions and sheet vertices, and a bender with the same `LiftLocal` on a scaled host. It should also check that the LOD level's renderer list gains the stroke, plus its halo when one exists.